Every UI test class in the LorveLio test project carries its own copy of the same screen-testing helpers. Each one has its own way of making a random key, its own timer that closes message boxes, and its own database query and control lookup. The copies have drifted apart: they use different timer intervals, different ways of spotting a message box, and some press OK or Yes while others just close the form. The permission and dashboard tests should make keys and answer message boxes the same way the other screen tests do, so behaviour is consistent and fixes only need to happen once.

Right now the permission and dashboard test class has three private helpers. NewKey cuts a Guid down to an upper-case key of a given length, eight by default. DismissingMessages starts a 200 ms timer that closes any open form whose type name contains "MessageBox" while the action runs. The card tests have their own Answer with a 50 ms timer that sets DialogResult.OK on every modal form and records the text. The ticket tests have ClickAnsweringYes, which sets Yes. The employee tests have Answering, which clicks the OK button. These are four variants of one idea. Some close the box outright and some give it a result, so the save path in the permission screen may not see the same result the user would.

I am moving all of this into one shared Screens helper used across the suite. It holds Key, Open, Find, Query and Answer, and Answer takes the DialogResult to give. That last part matters because the ticket tests need Yes and the others need OK. Keeping the answer as a parameter beats adding separate OK and Yes versions. In this file, NewKey becomes Screens.Key, with the default length matching the old eight, and DismissingMessages becomes Screens.Answer(DialogResult.OK, ...) around the btLuuSec click. The Field reflection helper stays here because nothing else needs it. The part number and rowId still come from Guid hash codes inline, so they are unchanged.

Two edge cases need care. First, the shared Answer must still stop its timer when the action throws, as the employee variant's finally did. Second, it must only touch real message boxes or modal forms, not the host forms the tests open. The existing tests should pin this down. The permission test should still see ";42;53;54" saved after the click, and the dashboard counts should still hold.